On the restore tab, the Browse buttons for the live, history and login backup files, and the one for the move-to folder, do not respect Cancel. The file dialog is shared and keeps the last path picked. So if I pick a backup for one field and then open Browse on another field and cancel, the second field still gets filled with the earlier file. Cancelling a Browse should leave its field exactly as it was. A wrong backup path here can restore the wrong database.

Each restore Browse handler calls ShowDialog and then ignores its result. It only checks that the dialog's FileName (or SelectedPath for dlgBackupCopy) is not blank. dlgFile is one shared OpenFileDialog used by btnRstLiveBws, btnRstHisBws and btnRstLoginBws. After any earlier pick, FileName still holds that path, so a cancelled dialog passes the blank check and copies a stale path into txtRstLiveBkp, txtRstHisBkp or txtRstLoginBkp. The folder dialog behind txtRstMove has the same flaw with its last SelectedPath.

The fix is to put the ShowDialog() == DialogResult.OK comparison into the same condition and keep the whitespace check after it. Another option is to clear FileName before showing the dialog. That would handle the file case, but it relies on the dialog leaving FileName untouched on cancel, and it changes what the dialog opens with. Checking the result states the intent directly and works the same for both dialog types. I am keeping the edit to these four restore handlers. Other Browse buttons elsewhere in the form probably follow the same pattern and still need a look.

The test should seed dlgFile.FileName with an already-picked backup path. Then it clicks btnRstHisBws while the dialog is cancelled and asserts that txtRstHisBkp stays empty. That pins down the exact stale-path case from sharing the dialog. The existing restore flow afterwards should show that a normal OK selection still fills the fields.